In the monster script, two private fields have names that tell a reader nothing. One is `Speed`, which sits next to the public `speed` and differs from it only in case. The other is a bare `i` that holds the random attack draw. Anyone reading `Update` has to stop and work out which speed is meant and what `i` gates. The Start comment even has to explain the difference between the two speeds. I want these fields renamed so that their purpose is clear, with behaviour left exactly as it is. Public inspector fields must stay the same.

Right now `monstar_test` keeps a private float `Speed` and a public float `speed`. `Start` copies `speed` into `Speed`. In `Update`, `Speed` is set to 0 when the player is within `kyori` and set back to `speed` while chasing. It is then passed to `controller.SetFloat("speed", ...)` and used to scale the movement step. The private int `i` is the attack draw. An attack starts only when `i == 0` and neither `stop` nor `dead` is set. On frames within `kyori` where no attack starts, it is redrawn from `UnityEngine.Random.Range(0, attackhind)`. On death it is forced to 10, probably so that no attack can fire afterwards.

The problem is readability, not behaviour. Two fields whose names differ only by case invite mixing them up, and `i` looks like a loop counter. I'll rename `Speed` to `currentSpeed` and `i` to `attackDraw`. Those names say what each field is: the speed applied this frame, and the value that must be zero for an attack.

I'll leave the public `speed` untouched, because renaming a serialized field would drop the values already set on prefabs and in scenes in the inspector. For the same reason, only private fields get renamed. The animator parameter string "speed" is a separate name from the C# field. It must stay exactly as it is, or the animation controller stops receiving the value. `Invoke("a", stoptime)` and `Invoke("Dead", 2)` also depend on method names held in strings, but I'm not touching methods here, so they are unaffected.

Every use needs updating together. That covers the assignment in `Start`, both assignments and both `SetFloat` calls in `Update`, the movement expression, the attack condition, the redraw in the else branch, and the death assignment to 10. The comments that mention `Speed` and `i` need rewording too. The Start comment and the one above the `kyori` branch describing the one-in-three draw for `attackhind` 3 should refer to the new names. Since both fields are private, nothing else in the project should reference them. The same kind of cleanup is happening to `NendUnity2`'s `i` and `PlayerMove`'s `n` and `d`, and those are separate edits.

No new test logic is needed because behaviour must not change. The things to check are these. The animator still gets 0 when the monster is within `kyori` and `speed` while chasing. The monster still moves at `speed` toward the player. An attack still fires only when the draw is 0 and the monster is neither stopped nor dead. After death the draw is set to 10 and `dead` is set, so no attack fires. Compiling confirms that no stale reference to the old names remains.